Importing a Stardew Valley modpack from a zip needs to work the way it does for the other supported games. A user should be able to pick a pack archive whose manifest names its mods, and get back a new modpack: it should carry the manifest's name, belong to Stardew Valley, and sit in that game's content folder with a mods directory that exists on disk. Each mod listed in the manifest should then be queued for install. Without this, Stardew users cannot bring in packs shared by others, and nothing confirms that the import works for this game at all.

The modpack service already has a generic import, `ImportModpackAsync(gameId, path, …)`. It reads a zip's `manifest.json`, adds a `ModpackInstance` through the repository, and queues a project install task for each file listed in the manifest. The tests cover this path for other cases, but nothing runs it with a Stardew Valley game id. I want to know whether a Stardew zip reaches that generic path and comes out correct, rather than being sent to some game-specific route or failing quietly. Writing a test that drives the real service is the most direct way to check.

A related problem is in the install task that copies pack files into the overrides folder. It takes `item.Path.Substring(_installPath.Length)` and hands the result to `Path.Combine(overridesDirectory.FullName, …)`. If `_installPath` has no trailing separator, the relative part starts with a separator. `Path.Combine` then treats it as rooted and drops the overrides directory, so files land in the wrong place. Stardew packs keep loose user files, such as a notes file next to the mod folders, so this matters for them. I will trim leading directory separators, both primary and alternate, before combining. That is simpler and more robust than requiring every caller to normalise `_installPath` with a trailing slash. A sibling test class for Stardew export sets up exactly this shape: a managed mod folder plus a user file.

For the import test I build a real zip with SharpZipLib. It holds only a `manifest.json` with name "Valley Pack", gameId 669, an `overrides` entry, and one required file, project 7 and file 11. An overrides folder is not needed to check that the pack is created. The project repository mock returns that file and a Stardew project. The install task factory mock expects project 7, file 11 and flags `0, false, true`. Content settings return the temp root, and the game specifications return `stardew-valley` as the default content folder name. The modpack repository mock records whatever `AddModpack` receives and hands it back from `GetModpack`, so the service sees the record it just wrote. I also register the mappers module and the real `PathExService`, because the mapping from manifest to instance and the path resolution are part of what I am checking. The test constructs a `ZipUtils` with a recording sentry up front. Probably the zip layer needs it set up before extraction, but I should confirm why.

The import finishes asynchronously, so the test waits for a published `ModpackInstalledEvent` through a `TaskCompletionSource`. It bounds the wait at ten seconds so a broken path fails the test instead of hanging it.

The assertions should pin down several things. The name and `GameId` come from the manifest and the requested game. `ModsDirectory` resolves to root/stardew-valley/modpacks/Valley Pack/mods, which shows the game's content folder name and the pack name are both used, including the space. That directory must actually exist. The install task must be created with the new modpack's own `Id` and the manifest's project and file ids, which shows the queued mod is tied to the pack that was just added.

Edge cases I am leaving to other tests include a manifest with no files, optional files, and a real overrides folder in the zip. The separator trim also covers alternate separators, which is relevant to paths coming out of zip entries.